Importing a location hierarchy silently drops rows when the level-1 parent name in the file differs from the stored name only in letter case. The top-level step already ignores case, but the steps that add deeper levels compare the parent name exactly, so those rows find no parent and nothing is added. Separately, deep (level-5) rows can attach under the wrong branch when two intermediate locations share a name under different parents. Imports should accept parent names regardless of case and place deep rows only under the branch their full path names.

Each import step walks the new rows for one level and looks up existing entries in `OrgLocations` to find where the row belongs. It then checks `li.ParentLocation` against the resolved level-1 name before building a `LocationMaster`. In the first child step, both the filter (`x.Level == 1 && x.LocationName == li.ParentLocation`) and the follow-up check use `==`. The later steps do the same with `partentLocationName`, which they resolve from `ParentLocationId` or, for level-5 rows, from `finalPlantID`. The existing comment already says why rows vanish: these steps match the level-1 parent by exact, case-sensitive name, so a row written as "north plant" against a stored "North Plant" matches nothing and is skipped with no error.

The fix is to make each of these level-1 name checks use `string.Equals` with `StringComparison.OrdinalIgnoreCase`, in the LINQ filter and in every `if (li.ParentLocation == partentLocationName)` gate. That matches the earlier step. I prefer this to normalising the input, such as upper-casing `ParentLocation` on read, because the stored names and the row data stay as they are and only the matching changes. I am using ordinal comparison on purpose so the result does not depend on the server's culture.

The level-5 path has a second problem. It accepts an ancestor only by checking `li.ChildLocation2 == parentLoc.LocationName`. If two branches each have an intermediate location with that name, a row can be attached under the wrong one. I am adding a condition that `li.ChildLocation` must also equal the name of `parentLoc`'s own parent, looked up through `parentLoc.ParentLocationId`, so the whole path has to agree. That lookup calls `.FirstOrDefault().LocationName`, the same pattern the file already uses, so it assumes the parent exists. A location with no parent would throw there, and that is worth a look. The `ChildLocation` and `ChildLocation2` comparisons still use `==`, so their case handling is also worth a look.

Tests should cover several cases. A row whose `ParentLocation` differs only in case from the stored level-1 name should be added at each depth. A row whose parent truly does not exist should still add nothing. For level 5, build two branches with the same-named intermediate location and check that the row attaches only under the branch named by its `ChildLocation`. Also confirm that existing exact-case imports produce the same result as before.